When the main application shell window is closed, or is never shown because shutdown is already under way, the process keeps running in the background. Closing the shell should end the application cleanly so the single-instance mutex is released and the program can be started again.

Right now the startup path calls ApplicationShellDialogThreadForWin7 and then, if bShuttondownApp is false, creates ApplicationShell and blocks on ShowDialog. The existing comment says it outright: shutdown is explicit, so closing the shell alone does not end the process. After ShowDialog returns, or when the shell is skipped because bShuttondownApp is already true, nothing calls Shutdown. The application object stays alive, OnExit never runs, and the mutex that I expect OnExit to release stays held. A later launch is probably then treated as a second instance.

I'm calling Shutdown(0) once, right after the block that may show the shell, so both paths lead to it: the shell closed and the shell never shown. I prefer that to switching the shutdown mode to close-on-main-window, because other windows or dialogs may rely on shutdown staying explicit. I also need to check whether any other code calls Shutdown on the same path, since calling it twice could matter. I'll update the comment next to ShowDialog to match. A test should check that closing the shell ends the process, that the mutex is released so a fresh instance starts normally, and that the bShuttondownApp path also exits.